The scale dosing manager keeps a static table of running dosing cycles, and that table is read and changed from several threads at once. A caller starts a dosing, a dosing object raises its "ended" event, and another caller stops a dosing, all with no coordination. This can corrupt the table or throw a key-not-found error when a cycle ends just as it is being stopped. Starting, stopping and cycle completion need to work correctly when they happen at the same time, with no crashes and no leftover or double-stopped entries.

Today `OutputScaleDosingManager` holds a static `Dictionary<string, OutputScaleDosingObject>` called `pObjDictionary`. The start method checks `ContainsKey`, loads the config through `SelectSingle`, subscribes `obj_DosingEnded`, adds the entry and calls `Start`. `obj_DosingEnded` indexes the dictionary three times: once to unsubscribe, once to `Stop`, once to `Remove`. `StopDosing` checks `ContainsKey`, then calls `Stop` and `Remove`. None of this is synchronized, and `Dictionary` is not safe for concurrent writers.

The `DosingEnded` event probably fires from a worker or timer thread inside the dosing object, while start and stop come from callers on other threads. So a user stop can race with the natural end of a cycle. If `StopDosing` removes the entry first, the indexer in `obj_DosingEnded` throws `KeyNotFoundException`. If both get past their checks, `Stop` may run twice. Two concurrent starts for the same instance can also both pass `ContainsKey`, and then `Add` throws. There is also a quieter leak: `StopDosing` never unsubscribes the handler, so a stopped object still points back into the manager.

My fix is one private lock object, `pLock`, guarding every access to the dictionary. In the start method I lock from the check through `Start`. That keeps the existing comment's promise: the handler is subscribed and the entry added before `Start`, so a cycle that ends at once still finds its entry. This works even if `DosingEnded` is raised on the same thread during `Start`. `lock` is reentrant, so the handler's own lock succeeds. If the event comes from another thread, that thread waits until start returns and then finds the entry. Holding the lock across the database lookup slows other callers, but it keeps the check and the add atomic. I prefer that to looking up outside the lock and checking twice. `ConcurrentDictionary` is the other option, but it doesn't make the check, subscribe, add and start sequence atomic, so a plain lock is simpler.

In `obj_DosingEnded` I switch to `TryGetValue`, so a late event for an instance that was already stopped does nothing instead of throwing. Unsubscribe, `Stop` and `Remove` all happen under the lock there.

In `StopDosing` I take the object out of the dictionary and unsubscribe it under the lock, then call `Stop` after the lock is released. Calling `Stop` outside the lock matters. If `Stop` waits for a worker thread that is at that moment trying to raise `DosingEnded`, and so trying to take `pLock`, holding the lock would deadlock. Unsubscribing before `Stop` means that ending will not call back in. If an event is already running, it blocks on the lock and then misses the entry, which is harmless. `obj_DosingEnded` still calls `Stop` inside the lock. That is probably fine, because it runs on the thread that raised the event, but whether `Stop` ever blocks on that same thread still needs a look in `OutputScaleDosingObject`.

Tests should cover these cases. First, a stop issued while a cycle ends on its own: no exception, the entry is gone, and `Stop` runs once. Second, two concurrent starts for one instance: exactly one returns true. Third, an end event that fires during `Start` removes the entry. Fourth, after `StopDosing`, a start for the same instance succeeds again.